After a restart, the 自选 (optional) tab stays empty when the user opens it, even though the instruments saved from the last run are still in the list and their quotes have already arrived. It should list every saved instrument, whatever exchange it trades on, with its current price, as soon as the tab is selected. The quote board's column headers also need coverage: one click on a header such as 最新价 should sort the rows by that column, and a second click should reverse the order. Both views need regression tests that pin this behaviour.

When the tab control switches to the "Optional" button today, it sends ADJUSTINSTRUMENTFIELDSHOW to the optional adapter. That message probably only adjusts which instrument fields are shown and does not fill the grid. Right after a start, the optional plugin has already read its saved instruments with ReadInstrumentsFromTxt, and the market adapter has them through SetOptionalInstruments. The quotes may already have arrived, but the grid has no rows. Nothing tells the plugin to build rows from the data it already holds, so the tab stays blank until something else redraws it.

The fix I want is in the tab control: selecting "Optional" should send OPTIONALREFERDATA, so the optional grid pulls in the current data for its instruments. One alternative is to have the plugin re-read the file or re-subscribe every time the tab is shown. That would repeat work the start-up already did, and it would still have to wait for fresh ticks. Changing the message keeps the reaction where the tab selection already happens. I still need to check that the OPTIONALREFERDATA handler covers instruments from every exchange and not only the exchange currently selected on the board, because that is exactly what the user sees going wrong.

The regression test has to rebuild the start-up situation without restarting the process. It opens the market views and the trading desk, registers rb2912 on SHFE and i2912 on DCE, and writes those two codes into the optional file. On the optional plugin's thread it runs ReadInstrumentsFromTxt and SetOptionalInstruments, the way a start does. It then publishes quotes of 3310 and 810 and waits until the DCE price reaches the grid. Then it clears the rows, which matches "prices known, nothing shown". Finally it selects the Optional tab through ADAPTERTAB with SETTABSELECTED, and both cells must read the expected prices. Using two exchanges is the edge case that matters most. Quoting before the tab is selected pins down that the tab shows prices it already has instead of waiting for the next tick.

The test overwrites the user's optional list, so it saves the old contents and writes them back in a finally block. To do that from the test class, OptionalFilePath in MarketViews has to become public instead of a private const.

For the quote board, the test adds rb2911 and au2911 on SHFE with last prices 3300 and 3500. It clears the market instruments and sends CHANGEEXCHANGE for SHFE, then waits until both rows show their prices. It finds the lastPrice column with SearchColumnByName and clicks the middle of its header by calling OnMouseDown and OnMouseUp at the column's X plus half of ColumnWidth. It reads the order from the grid's DictionaryGridRows keys, keeping only the 2911 rows so other instruments don't interfere. After the first click au2911 must come before rb2911, which puts the higher price first. After the second click the order must flip.

Alongside this, the column-dialog callers in positions, orders, trade detail and condition sheets hand the dialog their cached gridColumnStyles. The dialog probably edits that list in place. So if the user unticks a column and then presses 取消, the change can stay in the cache, and a later save in 表格样式设置 writes it to disk. Each caller should pass a fresh grid.GetGridColumnsStyle() instead. The dialog test that covers this needs the Desk helper to be internal so it can be reused there.